Several views and controls each hand-write the same weak theme-change subscription to App.OnCurrentThemeChangedEvent. They do this so closed pages can be collected. The copies drift apart: closures, a relay class, a static instance list. I want one shared, consistently behaving pattern used everywhere, so the leak protection is easy to keep right.

Today this page template builds a WeakReference to _boxView and declares a ThemeChangedEventHandler variable set to null. It assigns an anonymous delegate that repaints the box with ColorThemeBox when the target is alive, and otherwise unsubscribes itself. Then it joins the static App event. The same shape is repeated in another page template, in MOTextInput, MOComboInput, ThemedImageCached and XLabel. ThemedImage uses a nested relay class, and SmallSwitch keeps a static list of weak references. All of them work, but every copy is another place to get the self-removal or the weak hold wrong.

I'm adding a generic static helper on App that takes the target and an Action<T> and wraps the same weak-reference-plus-self-removal logic. The callback receives the live target, so it must not capture the view itself. A lambda that closes over _boxView or this would keep the view alive through the static event and defeat the point. That is why I write box => box.BackgroundColor = … here and not a closure on the field. SmallSwitch loses its static list and flag, and unused usings go. A test should check that a subscribed view is collected once dropped, and that the next theme change removes the handler.